When a project is saved, sub_config.ini gets a fresh last_update_time. The last-update-time field in the form keeps its old value, so the project file's info section can disagree with sub_config.ini. The save time should be the same in the field, the project file and sub_config.ini.

Right now the INFO block written to sub_config.ini takes most values from the form's text boxes. The exception is last_update_time, which is built inline from System.DateTime.Now with the format "yyyy-MM-dd_HH_mm_ss". The ilast_update_time box is never touched, so anything else that reads it gets the previously loaded value. That probably includes the info section of the project file. For example, if the old sub_config.ini said 2000-01-01_00_00_00, that stale stamp stays in the project file after a save. My fix is to set ilast_update_time.Text to the formatted time first, then write that same text to the ini. One timestamp then feeds every writer, with no second DateTime.Now call that could give a different second.

I still need to check the order of the writes. The project-file info section must be written after this assignment, or it will still carry the old value. The save path with the subtitle-info checkbox unticked also needs a look: it should write only original_file_name. The test should seed an old last_update_time and save. It should then assert that the project's last_update_time line differs from the seed and matches the line in sub_config.ini. The autosave numbering in that test moves up because there is an extra save.